The XML built from the bank-account holder data breaks whenever a stored value contains a character with meaning in XML, such as an ampersand in a company name or a "<" in an address complement. Today each value is inserted as raw trimmed text, so the resulting document can be malformed and rejected by whatever reads it. Values should come out properly escaped, while element names, their order and the trimming stay as they are. Separately, one positional call earlier in the same class passes its value of 1 one slot too early and needs to be corrected.

Right now the method that serialises the cedente data takes the first row of dados_cedente, ignores any extra rows, and writes an arquivo document by hand with a StringBuilder. Each column value is fetched by name, converted with ToString, trimmed, and appended straight between its opening and closing tags. The comment above the block says this openly: values go in as trimmed text with no escaping. That holds as long as nothing in the data carries XML markup characters, and realistic data breaks it. A razaoSocial like "Silva & Filhos" or a compl holding "<" leaves the document not well-formed, and the receiving side either fails or misreads it.

The cause is simply that text content is never encoded. The narrowest fix that keeps the existing structure is to pass each trimmed value through System.Security.SecurityElement.Escape before appending it. That method replaces &, <, >, " and ' with their entity forms, which is exactly what text content needs. I also need the using for System.Security, and the comment should be changed to say values are now escaped for XML.

I could instead rewrite the block on top of XmlWriter or XElement, which would handle encoding on its own. The code is a long hand-written run of Append calls whose order defines the layout the receiver expects, though, and rebuilding it risks small shifts in output such as an added XML declaration, different handling of empty elements, or whitespace. Wrapping each value keeps every tag, every position and the trimming exactly as they are, and only changes the bytes of values that actually contain special characters. I will apply it to every field, the numeric-looking ones like cep, nr_banco and the convenio columns included. That keeps things uniform and costs nothing when those fields are clean.

On edge cases, a DBNull column turns into an empty string through ToString, so Escape never sees null and the element stays empty as before. Trimming still happens before escaping, so leading and trailing spaces are dropped first and entity text is never trimmed. A missing column still makes the indexer throw, and that behaviour stays. Apostrophes and quotes become &apos; and &quot;. Any real XML parser decodes these, but if the receiving side pulls values out with string searches rather than parsing, it would now see entity text. That consumer probably parses XML, but it still needs a look.

The other correction lives in a call earlier in the class that takes a long list of positional arguments. The literal 1 currently sits one position before where it belongs, with null in the next slot. It should be swapped with that neighbour so the 1 lands one position later. I can't confirm from this spot alone what that parameter means, so I should check the callee's signature to make sure the new position is the intended one and that no other caller copies the wrong order.

A test should feed a row where razaoSocial, endereco and compl contain &, < and a quote. It should assert that the output loads as well-formed XML and that reading each element back returns the original trimmed text. A second case with ordinary values should confirm the output is byte-for-byte the same as today's. For the reordered call, a test should check that the value 1 arrives in the intended parameter and the surrounding one receives null.